Several bugs show up in a match. NPCs always spawn as level 1, even at high player ranks that should field stronger level-2 opponents. This leaves every NPC with the same HP while its other stats come from the intended level. When the player gains points, the in-match ranking and score panel lag one step behind. The final results can list knocked-out NPCs in the wrong order. The menu's hero and skin screen also needs to show the current hero correctly. Matches should reflect the real NPC levels and show live, correct standings.

In EnemyManager.InitEnemyData the Level argument feeds the moveSpeed, GongJiJianGe and AniScale lookups in playerAttrTable, but enemy.Level is first forced to 1. So stats and the level field disagree, and HP comes out as 1 × 1000 + 1000 for everyone. The fix is to assign enemy.Level = Level. The rank table then decides. At 120 stars (rank 12) there should be eight NPCs, some of them level 2, and I assert that level 2 appears only in that case. For every NPC, AttackTimer must match playerAttrTable[Level].GongJiJianGe and MaxHP must equal Level × 1000 + 1000.

In Superman.GetExp, SetPaiHangText(false) runs before Score += expNum, so the ranking is built from the old score. I move the refresh after the increment. The match test should call GetExp(15) and check at once that paimin reads "2" and Sorce reads "25".

In zhandouPanel the final ranking takes dead NPCs from DieNPC.Keys, whose order is probably not the sorted one the comment promises. I iterate dieStr instead, which is the sorted list. The end test knocks out two NPCs with scores 10 and 30 and checks that the higher one is listed first. Because the player's place now moves with those NPCs, the inline data for place and stars needs updating. For the menu I call ShangZhenIndex, ResetPanel and IsJieSuo with the current HeroId, so the skin grid marks the selected hero. I also adjust the rank bar case to 103 stars.